The category information text in the alarms-and-events browsing forms still looks up the event category through EasyAEClient.FindEventCategory. It should get the same result from the client's category query across all event types, and still show its location and category id lines when the lookup fails.

Right now the info text declares categoryElement as null and calls EasyAEClient.FindEventCategory(ServerDescriptor, CategoryId, out categoryElement) inside a try. It catches OpcException, so a server error and a category that is not found both leave the element null and lead to the same error text. I want to switch the lookup to QueryEventCategories(ServerDescriptor, AEEventTypes.All) and call TryGetValue(CategoryId, out categoryElement) on what it returns. A missing id then leaves null in the element, which matches the old not-found path. I use AEEventTypes.All because the category browseable now takes an event-types argument and receives that same value. Filtering by event type here could make a category that exists look absent. The call still reaches the server every time the text is built, so the try/catch stays in place.

A sibling form has the same FindEventCategory call and needs the same edit. Other call sites probably need a look too. I should check whether QueryEventCategories can ever return null. If it can, TryGetValue would throw a NullReferenceException, which the catch does not handle. Tests should pin down three cases: a known category id fills in the element, an unknown id gives the error text, and an OpcException from the query still produces the location and category id lines.